The code that walks each endpoint's `m_APOEffects` list uses unclear local names for the effect object: `asfe` in most places and `asfeffect` in the visual-tree cleanup loop. These names don't match what the object is (an `IAPOInterface`, held in a list called `m_APOEffects`). They also aren't consistent with each other. That makes these loops harder to read and search.

I'd like every local that holds an APO effect in this file to use one clear, consistent name that matches the interface and list it comes from. Runtime behaviour, including the generated profile XML, must stay exactly the same.

Many methods in this class share the same loop. Each one fetches an `IEndpointInterface` from `GlobalClass.EndpointList`, walks `endpoint.m_APOEffects`, and casts each element to `IAPOInterface`. The loops then do different things with the effect:

- remove its UI and title button from the visual tree;
- wire `m_TitleBtn.Click` to `JackPopupMenu_Click` and lay the button out in the popup grid;
- hide `m_UI` and move it into `FrameContent`;
- call `EffectSync`;
- build profile XML through `GenerateXMLUIFunctionString` or `GenerateXMLPropertyString`;
- apply `SetPropertyValue` from a loaded profile node.

In every case the local holding the effect is called `asfe`, except in the cleanup method, which uses `asfeffect`. Nothing in the type or the list name explains "asfe". A reader has to reverse-engineer it each time, and the two spellings make it harder to find every place that touches an effect.

I'll rename all of these locals to `apoEffect`. That name follows the `IAPOInterface` type and the `m_APOEffects` collection, so it reads naturally next to both. I considered shorter names like `effect` or `apo`. `apoEffect` is specific enough to stay unambiguous in methods that also hold `endpoint`, `node` and other locals, and it matches the existing field naming. Some occurrences are method-level declarations, in the cleanup method, `UIReload`, both profile-save methods and the profile-load method. Others are loop-scoped declarations, in the popup-menu builder, the frame-content loop and the sync loop. I'll keep each declaration exactly where it is and only change the identifier, so scoping and the null assignments stay as they are.

The risk in a rename like this is a collision or shadowing. If the class or a base class has a field or property called `apoEffect`, a local of that name would silently shadow it inside these methods. That would only matter if one of the methods referred to the member unqualified. I still need to check that no such member exists.

I also need to make sure every use inside each method is renamed, not only those near the loop. The method-level declarations, especially in the long cleanup method, could be used elsewhere in the body. The compiler will flag any leftover `asfe` or `asfeffect`, so a clean build is the real check.

Some names stay as they are. `AsfeParent` in the frame-content loop still carries the old prefix, but it names the parent `Grid`, not the effect. Keeping the rename to the effect locals keeps the change focused. The misspelled region comment about removing features from the visual tree also stays; it is only text, and I'm not touching it now.

Since only local identifiers change, nothing observable should differ. Event handlers are still unsubscribed before being subscribed again, grid row and column maths is unchanged, and `EffectSync(0, -2)` is still called after reload and profile load. The useful checks are that the project compiles without warnings about shadowing or unused variables, and that regression behaviour holds. The backup and named-profile XML written by the two save methods should be byte-for-byte identical to before. Loading a saved profile should still match effects by `ISkinUIElement.Name` and apply their properties. If there are existing tests around profile save and load, they should pass unchanged. If there are none, a round-trip test that saves and then reloads a profile would pin this down.